The red-envelope record panel no longer matches the regenerated protocol enums. The old `RedEnvelopeLogType` values `In` and `UserMine` are gone, so the room module cannot fetch "my sent" and "received" records. The panel should request both lists with the current log types so records load again.

`Init` fetches two lists through `IRedEnvelopeService.getRedRecord`. It loads `m_MyOutList` with `RedEnvelopeLogType.UserMine` and `m_InList` with `RedEnvelopeLogType.In`. The regenerated Pb enum drops `In` and `UserMine` but keeps `ReltMySend` ("my sent red envelope records") and `Out`. The service code that fetches received records already moves from `In` to `ReltReceive`. So this caller has to use `ReltMySend` for my-sent and `ReltReceive` for received. Mapping them any other way would mismatch what the server now expects. I leave the role-gated Out request alone, since `Out` still exists.

Other callers of the removed values probably need the same fix, and that still needs a look. A test should check that `Init` asks the service for exactly `ReltMySend` and `ReltReceive` for the two lists. It should also confirm that the Out list is requested only for the Roman, Admin and SuperAdmin roles.